The helpers that MainWindow calls during load and dialog handling have names that hide what they do. One is just "mr". "ValueFormatter" seems to read the dialog host's name. "EventArgsWrapper" seems to hand back the session rather than wrap anything. "WindowFlagSetter" does not say which flag it sets. Sibling windows have the same problem. Anyone reading the log calls or the load sequence has to dig into each helper to know what is going on. The names should say what each call does, and behaviour and log output should stay exactly the same.

OnLoaded calls WindowFlagSetter.p(this, false), then mr.p(this), then queues RefreshMenus on the dispatcher. OnDialogClosing and OnDialogOpened build log messages around ValueFormatter.p(dialogHost). OnDialogOpened also logs the content type and EventArgsWrapper.p(e), and passes null when e is null. The comment there says the null is logged "rather than wrapped". That matches the helper's name but probably not what it returns, which looks like the session. None of this is a runtime fault. The problem is that the names mislead, so the comments drift toward the misleading names too.

I'm going to rename the helpers to match what they do: LoadingFlagSetter, UpdateResultReporter, HostNameReader and SessionReader. I'll reword the OnDialogOpened comment so it says a null e is logged as null in place of its session. Every call keeps the same arguments, order and null checks. The dispatcher call, the null-content guard and the session-tracking logic stay untouched. I'll avoid wrapping or inlining the helpers, because that could subtly change log formatting or evaluation order. A pure rename keeps the risk near zero.

The same kind of cleanup belongs in the sibling windows. SelectionFlag, which ObjectOpener receives, should become a name about refreshing filters. The ThemeApplier chain should name the brush setters and the theme dictionary factory. Every other reference to the renamed types across the project still needs a check so the build stays whole. For tests, I want to confirm that OnDialogOpened still logs the content type and the session, with nulls when dialogHost, its content or e is null. OnLoaded should still clear the loading flag and report the update result before menus refresh.